The live-stream aggregation layer has fallen out of step with the domain event contracts and shared enums it consumes. Several event properties now arrive in a different shape: the shot-save flag and the VAR outcome can be absent, and clock events carry a richer game-time value. Some enum members have also been renamed. The aggregator also reads the wrong publish state, so live-stream publishing follows another channel's switch. I want the aggregation to build again against the current contracts, to map every event as before, and to follow the live-stream publish state.

Right now `IsPublishEnabled` asks `_publishStateHandler` for the `PublishType.WebcastConnection` state. That does not fit the rest of the class. The started handler receives `LiveStreamPublishStateEventArgs`, so the aggregator works on the live-stream channel, yet the gate it checks belongs to a different publish type. I will key it on `PublishType.LiveStream` so that switching live-stream publishing on or off is what actually gates this aggregator.

The other breakages come from contract changes in the domain events. `ShotSaveAssignedEvent.WasSaved` is now a nullable bool, while `GameValue.HandleShotSave` still takes a plain bool. I will pass `WasSaved == true`, which maps both an unset value and false to "not saved". I prefer that to `.Value` because an unassigned save should not throw mid-stream, and "not saved" is the conservative reading. For `StartClockEvent` and `StopClockEvent`, `GameTime` is now a structure rather than the raw time. `StartClock` and `StopClock` want the time value, so I will pass its `.Time`.

The VAR events are less comfortable. `VarInsertedEvent.Outcome` and `VarEditedEvent.Outcome` are now nullable, but `InsertVar` and `EditVar` still take a concrete outcome. I will pass `.Value`, which throws if an outcome is ever missing. That is only correct if insert and edit events always carry an outcome. It probably holds for how the UI raises them, but it still needs a look before I rely on it, and I do not want to silently invent a default outcome that could mislabel a review. The related goal logic elsewhere now compares against `VarOutcome.ActionOverturned`, so the outcome semantics moved as a whole. The shared enum renames matter here too: `LiveStreamStatus.ConnectionFailed` becomes `ConnectionFailure` in `LiveStreamClientDisconnected`. The decision stays the same: an error disconnect reports the failure status, and a clean one reports `Disconnected`.

The `Shared.Risks` using is no longer needed, so I will drop it. This is part of a wider sweep. The penalty code moves to `PenaltyOutcome.ShotOn`/`ShotOff`, and pitch and weather conditions compare against `None` and translate through `EventTranslator`. Several files alias `GameTime` to the DataContracts type because the domain now has its own type by that name. `GameValue` also qualifies `Extensions.CreateMessage` explicitly. I need to check that the `EventTranslator.Translate(@event.GameTime)` call in the VAR insert path still resolves against the new game-time shape.

I considered keeping compatibility shims in the domain, such as old enum names and non-nullable properties, instead of adapting here. But the contracts changed deliberately. Adapting at the boundary keeps the aggregator honest about what it receives, and it avoids a second place where the two vocabularies must stay in sync.

Tests should pin down several behaviours. `IsPublishEnabled` must follow the LiveStream publish state and not the webcast one. A shot save with a null `WasSaved` must reach `HandleShotSave` as false, and true must stay true. Start and stop clock must forward exactly the inner time value. A VAR insert and a VAR edit with an outcome must produce the same messages as before. An error disconnect must raise `LiveStreamStatusChanged` with `ConnectionFailure` and the message text, and a non-error disconnect must raise it with `Disconnected`.